The size-cycling code in the painting game's size handler has sloppy naming. The size count field is misspelled with a stray capital, and the loop variable over the size icons is plural when each item is a single icon. These make the code harder to read and search. Tidy the names without changing behaviour.

The handler keeps a private count of line sizes, set to 3, under a name with an odd capital I. The size-cycling method increments mActiveSize, wraps it to 0 when it goes past the count minus one, and calls OnClickSizeIcon with the new size. It then hides every entry in _SizeIcons using a loop variable named in the plural, and shows only the active one. I want the field spelled mSizesCount and the loop variable singular, so each name reads as what it holds. The wrap comparison, the count and the hiding loop keep exactly the same logic.

The field is private, so I only need to check this file for other uses of the old spelling. The same cleanup is probably worth doing in the related painting scripts that have similar naming slips. A test only needs to confirm that cycling still wraps after the last size and leaves exactly one icon active. As before, that depends on _SizeIcons having at least three entries.